Two callers open the Codex app-server with the same handshake. CodexAppServerConnection and CodexDesktopAppToolsClient each spell out the initialize request with a hand-built clientInfo object, then send the initialized notification. The duplicated code can drift apart. I want the handshake defined once so both stay consistent.

Right now CodexAppServerConnection sends "initialize" through process.RequestAsync with a clientInfo object. The name is "wechat_gateway", the title is "WechatGateway" and the version is options.ClientVersion. It then calls NotifyAsync("initialized"). CodexDesktopAppToolsClient repeats the same sequence with "wechat_gateway_desktop_tools" and its assembly version, or "0.0.0". Only the name and version differ between the two, so the handshake belongs on CodexAppServerProcess itself. That process already owns RequestAsync and NotifyAsync.

I'll add a method on the process that takes a client name, a version and a cancellation token. It keeps the title fixed at "WechatGateway" and sends both messages in order. I could have each caller build the JsonObject and pass it in, but that would keep the duplication. Both call sites switch to the new method, and each stays inside its existing try block, so failure handling does not change. A test should check that the payload matches what each caller sent before, and that "initialized" follows only after the initialize request has completed.